The notation goal proxy no longer builds against the shared utilities, because the hour-and-minute to seconds conversion is now used as a plain static helper on DateTimeUtil. Goals must still save and update their seconds value exactly as before.

Today `Insert` fills `ValueInSeconds` by calling `HourMinuteToSeconds()` as an extension on the goal's `Value`. The update path does the same: it sets `Value` and `ValueInSeconds` together in one combined Mongo update and derives the seconds the same way. The surrounding code is being moved onto a common naming scheme. Enum members are becoming upper snake case, and time zones are being renamed. Existing code already uses `DateTimeUtil` helpers such as `ToUtc` and `UtcNow` as static members, so I am making the conversion a call to `DateTimeUtil.HourMinuteToSeconds(value)` in both places. I don't want to keep a second extension-style entry point.

This is only a change of call form, so the arithmetic should stay the same. Whether the static helper handles a null or badly formatted `Value` the same way the extension did still needs a look. A test should save a goal with a value like "01:30" and check the stored seconds. It should also confirm that an update keeps `Value` and `ValueInSeconds` consistent.